The test fixture that hosts the Main console leaves it running, only stopped and hidden, when it is disposed. Under Mono, that idle message loop stays beside the next tests' UI thread and shares the X display with it. Disposal should shut the console down the way the Exit menu does, and wait for its thread to finish.

Right now Dispose marshals onto the console's UI thread through Ui(), stops the tmrStatusUpdate timer and calls Main.Hide(). The window stays alive and its Application.Run loop keeps going on m_thread. The earlier comment says this was done on purpose, because closing the console broke the wizard tests that run afterwards under Mono. I now think the leftover loop is the real problem: an idle X message pump kept next to the next fixture's UI thread shares the display with it. So Dispose should close the form properly.

A plain Main.Close() would probably be cancelled or turned into hide-to-tray by the form's closing handler. Exit avoids that by setting m_closeMenuSelected first, so I set that private field through reflection with the Any binding flags and then call Close. That ends the loop the same way a user's Exit would. I keep the timer stop before the close so no status update runs while the form tears down. After the Ui() call returns, I assert that m_thread.Join(20000) succeeds. A hung shutdown then fails the fixture instead of leaking a thread into later tests. I rewrite the comment to explain the new reasoning, and the follow-on wizard tests should be rerun under Mono to confirm they pass.